In the ConvertValue helpers, the local variables that build the sys-code and lot-attribute lookups have vague names such as param1, paramone and parampartlist. Give them names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

This block builds a SearchParameters named param1. It sets PageInfo.PageSize to 50000 and SortField to "SEQ_NO", passes it to GetWmsSysCodeDetail, and caches the result under key. The name param1 says nothing, and the same pattern repeats in the lot-attribute converter. That one also adds an IS_ACTIVE = "Y" condition before calling GetWmsLotAttributeCode. The converter that filters by code type is no clearer: it splits the incoming param into paramone and parampartlist. I'll rename to searchParameters, sysCodeType and sysCodes across these files so the same concept reads the same way in each.

This is a rename only. I'm not fixing the 50000-row cap, which the comments already note. I'm not touching the cache keys either, because the filtering converter shares a key and list with ConvertSysCode, and any change there could break that coupling. The risk is a missed use of an old name, which the compiler would catch. Existing tests should pass unchanged. If any exist, one checking that a lookup by type and code list still returns the same dictionary is enough.